Several menu helpers have names and parameters that hide what they do. UpdateAppliedKinIndex actually refreshes unit labels, and UpdateComSendReceive takes a bare "condition" flag. The names should say what each one means, so readers and callers stop misreading the menu-state code. Behaviour should not change.

Right now UpdateAppliedKinIndex is called after the applied kinematic state changes: when velocity is forced, when a menu index is picked, and during profile load. Its own comment says it drives the unitLabels table, where the first index is fixed and the second follows the applied state. So it keeps labels in sync rather than computing an index, and the name suggests the opposite. I'll rename it to UpdateAppliedKinLabels and update every call site, including those in the other partial-class files. The ordering comment about invoking PassAppliedKinState before assigning _currentSettings stays as it is.

UpdateComSendReceive(bool condition) sets RO to the negation and RW to the value, and sets the label to "ON" or "OFF". The flag means "allow write", so naming it allowWrite makes that plain, and it matches the UDP counterpart getting the same rename. Because it is a positional bool, callers don't need edits unless any pass it by name. That still needs a quick search. Nothing in the logic changes, so existing behaviour tests should pass untouched, and a build is the main check that every reference was caught.